The store form and several other GUI forms are cluttered with casts that do nothing. Values that are already Transforms are cast to Transform, GetComponent<MeshRenderer>() results are cast to MeshRenderer, filter enums are cast to int just to compare them, and Unity objects are cast to bool before null/destroyed checks. This noise makes the GUI code harder to read and review. The redundant casts should go, across the store screen and the related forms, without changing any behaviour: panels should show and hide exactly as before, and destroyed buttons should still count as absent.

In the store form, the GUI items are looked up with GetGuiItem and kept in fields such as theBoughtAllText, theConfirmContainer, theOkayPrompt and theLoadingIAP. Every time one of them is shown or hidden, the code wraps it in ((Transform)x) before reaching .gameObject.SetActiveRecursively. GetGuiItem already returns a Transform, since its result is assigned straight to a Transform local like theScrolList. So those casts only add parentheses. The same goes for theEvoPoints, where the lookup is cast to Transform before GetComponent<TextMesh>(). In MoveTapScreen, each GetComponent<MeshRenderer>() result is cast to MeshRenderer, which the generic call has already done.

DoConfirmPurchaseRequest compares (int)theGuiManager.eFilterSet with (int)GuiManager.eFilter.Consumables. A few lines further down, the IAP branch compares eFilterSet with GuiManager.eFilter.IAP directly, and MoveTapScreen assigns GuiManager.eFilter values to it. So the field is that enum type, and comparing enum to enum gives the same result as comparing the underlying ints. Dropping the casts also makes the two branches look the same.

The related forms follow the same pattern, so I'll clean them up together rather than leave the store form as the only tidy one. That covers the store main form, the special form, the start screen, the to-be-continued form, the reward slide list and the Gui touch handler. The reward list casts theSlideButtons[nIndex] to Transform before GetComponent<BoxCollider>(). It also casts MissionManager.Instance.GetStarCount() to int. I still need to check that GetStarCount really returns int and that the slide button list's element type exposes GetComponent. If either is not the case, the build will tell me, and that cast stays.

The one place where I have to be careful is the (bool) casts on Unity objects in the special form and in Gui. The existing comments say the bool cast treats a destroyed button as absent, and that the fade does nothing when there is no fade picture. That behaviour comes from UnityEngine.Object's implicit bool operator, not from the cast syntax. An if condition still applies that implicit conversion, and so does each operand of &&, as in mTouchGOs[fingerId] && bTouchOverGOs[fingerId]. So removing the explicit cast keeps the destroyed-object semantics. What I must not do is replace these with != null or reference checks, because that could change how a destroyed-but-not-null object behaves. I'll only update the Gui comment wording from "cast" to "test" so it still matches the code. The renderer check in ShiftRenderQueue works the same way.

I'm choosing not to cache typed references or change field types. The code already types these values as Transform, and the point here is to remove noise, not to restructure the form. Changing how GetGuiItem works, or how the fields are declared, would spread into other forms for no gain. SetActiveRecursively stays as it is. Replacing it would be a separate behavioural change.

This change shouldn't alter any behaviour, so the main check is that everything compiles with the casts gone. After that, a manual or play-mode pass should cover a few things. The confirm, okay and loading panels in the store should toggle as before on Use, No, OK and purchase confirmation. The "bought all" text should still appear when the slide list is empty. The tab highlight in MoveTapScreen should follow the selected filter, and the Consumables branch should still grant the item. For the Gui handler, a test should make sure that releasing a touch over a button destroyed mid-press sends no OnMouseUp. It should also make sure that starting a fade with no fade picture keeps the previous FadeEvent.